The multi-level forge works out how many levels to request in two places. One is the request sent to the server, the other is the local deduction of the cost item. Each place writes its own copy of the limit calculation, so the two can drift apart and the client could deduct a different number of items than it asked the server to apply. Both should always use the same level count.

GNID_Multi_Forge builds the request JSON with up_num set to EQUIP_STRENGTHEN_LIMIT minus the current equipment level, clamped to zero with an if. Later, where the cost item is consumed, upNum is computed again inline with Mathf.Max over the same expression, and haveItemNum is compared against it before ReduceItem. The two copies agree today, but they are written differently. Anyone changing how the multi-up count is decided, say a cap or a different source for the limit, has to find and update both, or the client deducts items that don't match what the server applied.

I'll pull the calculation into one private helper that reads GetNowInvenData(), subtracts the level from the static limit, and clamps negatives to zero. Both call sites will use it. Behaviour stays the same, because the clamp-at-zero semantics match both existing forms. One thing to keep in mind: the helper reads the current equipment level each time it is called. If the level has already been updated locally between sending the request and deducting items, the two calls would return different values. I still need to check whether the deduction runs before or after the level changes. A test should confirm that the same up_num is sent and deducted for a level below, equal to, and above the limit, where the result is 0.